The mailbox and game manager icons in the upper panel get duplicated, or their existing buttons are not picked up, when those buttons sit somewhere other than directly under the upper panel. The existing buttons should be found and reused wherever they are nested in the scene object's hierarchy, so no duplicate icon appears.

Right now EnsureMailboxIcon and EnsureGameManagerIcon look for an existing button with upperPanelGO.transform.Find using the names "MailboxButton" and "GameManagerButton". Transform.Find only checks direct children by name (or an explicit path). If the button has been moved under a sub-container, or placed elsewhere under this component's object, the lookup returns null. The code then takes the creation branch, which probably builds a second icon instead of wiring mailboxIcon or gameManagerIcon to the one that already exists.

I'll switch both lookups to HierarchyUtil.FindByNameInHierarchy, rooted at gameObject rather than upperPanelGO, so the whole subtree is searched. The helper returns a GameObject, so I take .transform with a null-conditional, and the existing null check keeps working. The upperPanelGO parameter is probably still needed by the creation path. One edge case is that a broader search could match a same-named object outside the panel, so the names need to stay unique. A test should place each button in a nested child and check that no duplicate is created and that the icon field points to that button.